Users created through the admin API are given a fixed, well-known password, even though they are meant to sign in with their Windows domain account. On top of that, bulk update and bulk delete report success even when Identity rejects some users. New users should have no local password. Bulk operations should report failures so the API can return an error instead of claiming success.

Today `CreateUser` defaults `password` to "Password!1" and always calls `_userManager.CreateAsync(user, password)`. The controller also passes a hard-coded default password when it creates users. The result is that every domain user has a guessable local password next to their Windows login. I'll make the default null and branch: when no password is given, call the single-argument `CreateAsync(user)`, which creates the user with no password. I'm not adding a separate method, because the interface doc is being rewritten to say that without a password the user signs in with the Windows account, and callers can still pass one explicitly.

`UpdateUsersInBulk` discards every `UpdateAsync` result and returns `Success`. `DeleteUsersInBulk` is void and also drops the results. I'll gather the `Errors` from each call into one list. If that list is non-empty, I return `IdentityResult.Failed(...)`, otherwise `Success`. This means `DeleteUsersInBulk` now returns `IdentityResult`, so the interface changes too. The controller maps failures to a 500. Bulk work isn't rolled back here, so a partial failure still leaves the earlier users changed. Tests should pin down two things: a created domain user cannot sign in with the old default password, and bulk requests containing an invalid user are refused.